Reports that link to each other can only be published one at a time today. In our chain, a sales summary's customer subtotals open customer movements, and each order row there opens an invoice. Nothing checks the chain as a whole before a change goes live. I want to prepare the linked drafts together as one batch and set up an acceptance scenario for the chain. Running that scenario should render every report in it, and approving a run should set its outputs as the reference. Publishing should be refused until an approved run exists. The package history should keep every run and approval with its evidence, and the distribution report should narrow them to a batch.

Right now the package tests check a history of key and package actions. A successful inspect is logged there with no reason at all. Once acceptance events share that history, a bare success row on inspect can't be told apart from real approvals. So I'm having a preview inspect record "preview-only" as its reason, and the existing expectation moves from null to that value. The rest of that sequence stays as it is.

The new behaviour needs a real chain to run against. I'm adding a helper that builds one over a small CSV file connection of three rows with four columns: order id, customer id, name and amount. It creates three saved queries. One is unfiltered, one filters on a customer parameter, and one filters on the order id. It then publishes invoice, movements and summary in that order, so each link finds its target code already published. The summary groups by customer and has a group-footer sum. The movements report carries a row link to the invoice. I'm putting the two period parameters on the summary and the movements report only, so the acceptance inputs come out as exactly Baslangic and Bitis.

The test configures a scenario that names a customer, an invoice and the period. A second configure sent with a null revision must get a 409, which pins the optimistic revision check. The first run is over the active chain and has no references yet. It should be complete but not passed. Its steps should come in link order with row counts 3, 2 and 1: all orders, Ayşe's two orders, and one invoice. Approving that run records "yerel" as the approver and produces a new acceptance id. After that, the run's PDF, Excel and Word fingerprints are the references.

Next I give the invoice draft a title band and prepare a batch. The batch should pin all three reports at version 1. Publishing straight away must be refused with 409, because no approved run covers this batch. A run against the batch is complete but fails. Only the invoice step reports a PDF change; the other two report none. Approving that run lets the publish go through, and every member moves to version 2. I'm also checking each report's active version on its own, and that the batch listing holds just this one batch. I considered checking only the publish response, but the publication endpoints are what really confirm the versions moved.

For history, the expected order is newest first: approve, run, approve, run, each with a complete result. The latest entry's reason should be "create-signed-package". The distribution report, filtered by batch id, should return only the second approve and run. The run there should carry three steps of evidence, and the two-event list checks that the first run, taken over the active chain, is not credited to the batch.

Other code has to move with this. The chain-batch and acceptance routes, the batch fields on runs, and the history and distribution shapes all need building or checking. The publication tests also gain a check that the chain preview uses the stored report code rather than the one sent in the request. That matters because batch membership is keyed by code. I still need to confirm that the distribution query filters on batch id exactly, and not just on time.